The code-tracker window only has one real test today. It checks that analysing "Doors" returns the element ids and the settings name, and nothing else. The core behaviour of the code UI has no test. That covers which system and component codes and numbers each door gets, what Accept writes back to the TFM parameters, whether assigned numbers stay stable or get reassigned after a reset, what the system-class override does, and how TFM-excluded elements are handled. Coverage is wanted that pins each of these down, and also checks that no unexpected message boxes pop up, so regressions show up before release.

At the moment the only test for the code form opens the window, runs Analyze on "Doors", and compares the sorted element ids against 600, 601 and 602. It also compares lbSettingsName against the literal "GLOBAL". It says nothing about what the analysis computes. A wrong class, a duplicated number or a shifted occurrence number would all pass. The literal "GLOBAL" also ties the test to a string that probably lives as a constant somewhere, so I'd rather compare against CodeTrackerUtils._Global.

To check computed values compactly, I want to turn each CodeStructure into a single comparable string. A small Row helper can join the element id, RefPriSysClass, RefPriSysNo1, RefPriSysNo2, RefCompClass, RefCompOccNo, RefCompTypeNo1 and RefCompTypeNo2 with spaces. A sorted array of those strings gives readable failures and checks every field at once. I choose this over asserting each property separately. It needs another Guid, for RefPriSysNo2, next to the existing parameter Guids so that Value can read it back from the document.

Dialogs are the main hazard in these form tests. A message box would block the test or hide a failure. So every test wraps the form in a MessageBoxCloser and asserts on its Texts. Analyze alone should show nothing. Accept probably shows one confirmation, so in those tests I expect exactly one text. Whether that closer already exists in the test project, and how it intercepts boxes, still needs a look.

The tests I want, in turn:

- The door test pins the expected codes. 600 and 601 share class 244 and component class BDA and differ only in RefPriSysNo2 and RefCompTypeNo2. 602 is in class 234 with BDB.
- The Accept test checks that element 601 has no RefPriSysClass value before. After clicking btnAccept, its class, numbers and component fields hold the row's values, RefString matches the row's RefString, and 602 got its own class.
- The stability test runs Accept on the walls, then sets the exclusion parameter on wall 500 in a transaction, then re-analyses. Wall 501 should keep the 102 it was given rather than drop to 101. After a reset of SysNo2 through the menu, the row, the parameter and the grid cell should all be empty. A new analysis then gives 501 the next free number, 101, since 500 is gone.
- The override test checks that overriding the system class on 501 writes 235 into the UNIFORMAT_CODE of type element 400. It also checks that the class becomes locked, and stays locked for all rows after re-analysis.
- The exclusion test checks that wall 502 has a RefString before analysis. The analysis should leave 502 out and clear its RefString to empty.

Edge cases I care about are the order of rows, which I handle by sorting, and the difference between empty string and null. Unset parameters come back as null before Accept, and cleared ones should read as empty after a reset or exclusion. These tests rely on helpers like Select, MenuClick, Find and Value, and on the menu item names resetSysNo2ToolStripMenuItem and overrideRefPriSysClassToolStripMenuItem. They also rely on the fixture document containing 400, 500–502 and 600–602 with matching data. I need to confirm or add those together with these tests. The reset and override behaviour in the form itself may need fixing if the tests show it doesn't do what I describe here.